The VI source-model nodes in this file (SetOccurrence) and its siblings, such as SetPermissions, SetMenuItemInfo and the Timestamp nodes, register their XML parser namespace and refer to the DFIR builder helper in ways that no longer line up with the current persistence and compiler APIs. Bring them in line so the nodes still load from saved files and compile.

SetOccurrence registers its factory with XmlParserFactoryMethod using ApplicationXmlNamespaces.VINamespace. Its sibling nodes register either the same way or with Namespaces.VINamespace, which is inconsistent. The parser should key these elements on the VI schema's parsable namespace name, so I will point every factory at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. That name probably resolves ambiguously, or not at all, once the usings change. In SetPermissions the XmlProcessing using is going away. So I will fully qualify it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I choose the qualified name over adding another using to avoid clashes with a similarly named type elsewhere.

The method bodies stay the same. SetOccurrencePrimitive.Create(null) ignores the terminal info and the helper. The same edit must go into the other Set and Timestamp nodes, and the override in SetMenuItemInfo must still match its base signature. A test should load a saved SetOccurrence element from VI XML. It should confirm that the element resolves through the new namespace and that its saved terminal connections reattach, then build DFIR and get a SetOccurrence primitive.